The balloon's float-away coroutine in the swing scene names its two positions targetPosition1 and targetPosition2. The names hide which one is where the balloon starts at the fence centre height and which one is above the top of the world. Give them names that say their roles, so the motion is easy to read and change. Behaviour must not change.

After the delay, the coroutine plays the idle animation and sets the state to Idle. It then builds two positions from the balloon's transform. The first has its y set to the centre of FenceBounds. The second has its y set to WorldBounds.max.y plus the height of the idle animator's bounds. The loop then sways the Shape, lerps between them by t, and finally calls Respawn with a random delay. Because the names are numbered, a reader has to follow the lerp to learn which is the start and which is the end. The comment also speaks of "the target" when it means the end point.

I'm going with startPosition and endPosition, since those match the order they are passed to Vector3.Lerp. Fence and top would tie the names to how each point is computed rather than to its role. Only the declarations, the y assignments, the comment wording and the Lerp call change. The math, the speed and frequency logic and the respawn stay exactly as they are. This is a pure rename, so a test only needs to confirm that the balloon still rises from the fence centre to one balloon height above the world top. Other files are getting similar readability cleanups at the same time.